Several spots in MiniGame4GameManager are written in a noisier way than they need to be. A magic -1 keeps the screen awake when the named sleep-timeout setting would say the same thing. The HUD score is computed through throwaway locals. A stray unary plus sits in the tile height step. The pool fill loops carry redundant "as GameObject" casts. The code should read plainly while behaving exactly as it does now, so later edits are easier to review. This includes the screen staying awake, the truncated score, the tile spacing and the pooled objects.

Right now Start sets Screen.sleepTimeout to -1. That value is what SleepTimeout.NeverSleep stands for, so the intent is only readable if you already know the constant. The Score class elsewhere casts NeverSleep to int for the same purpose. I want both places to assign SleepTimeout.NeverSleep directly. Screen.sleepTimeout is an int, and NeverSleep is probably an int constant, so no cast is needed. The behaviour stays the same: the device does not dim during play.

In Update, the score takes player.transform.position.y into a float local, casts it to an int local, and then adds 2. Folding this into one expression, (int)player.transform.position.y + 2, keeps the truncation toward zero that the comment above it describes. For example, 3.9 gives 5 and -0.7 gives 2. The cast binds tighter than the addition, so 2 is still added after truncation, not before. That precedence is the one thing I have to get right, and a test could pin it by setting the player's y to a fractional negative and a fractional positive value and checking the HUD text.

In the normal-tile branch the line reads currentPosition += + Random.Range(...). The extra plus is a unary no-op, and it only invites someone to wonder whether a different operator was meant. Dropping it leaves the same increment between minimumHeightBetweenTiles and maximumHeightBetweenTiles. In the three pool initialisers, Instantiate is called with a GameObject prefab, so it should already hand back a GameObject. The "as GameObject" is redundant there, and removing it changes nothing about naming, deactivation or enqueueing. I should confirm defaultTile, defaultItem and defaultEnemy are declared as GameObject; otherwise the generic return type would differ and this would not compile.

The same tidy-up makes sense in a few neighbouring scripts. Score can collapse a null-initialised local into a direct Instantiate assignment. GameOver and ScoreGUI can use Screen.width / n directly, since integer division gives the same result as the cast of a float local. MainMenu and HealthBar hold unused Score lookups that can go. Those lookups call FindGameObjectWithTag and GetComponent, so removing them should have no visible effect beyond skipping the search.